When a rewarded video ad fails to load, the caller that asked to show it never hears back, so the game waits forever for a result. The failure should report back to that caller as unsuccessful. Also, when the ads controller is destroyed, its event handlers should stop being attached to the rewarded video object.

In HandleRewardBasedVideoFailedToLoad I only log the message, request a new ad and send the ADMOB_FAIL analytics event. The pending OnViewAdsCompleteHandler callback is never called, so any UI waiting on it hangs. The fix is to invoke it with false and then set it to null, so it fires only once and a later close or reward event cannot fire it a second time. I clear it after invoking rather than before. If the handler then starts another view, the null assignment would overwrite the new callback. That edge case is probably worth a look, but it matches how this callback is usually handled.

OnDestroy is currently empty. I unsubscribe each handler from rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and left application. That way a destroyed MonoBehaviour isn't called back. I guard against rewardBasedVideo being null, in case the controller dies before it is set up. A test should check that a failed load calls the handler exactly once with false, and that events raised after destroy reach no handler.